ValreVoClass declares that it implements _DValreVoEvents_Event, but it has no add/remove pairs for that interface's events. So the class does not satisfy the interface, and callers cannot attach or detach handlers for NewInterview, QuestionChanged, SurveyModified or NewInterview2 through it. Client code needs these server notifications, so each event should be subscribable on the class.

The class lists _DValreVoEvents_Event among its interfaces next to _DValreVo and ValreVo. Its body, though, only carries the dispatch methods such as GetInterviewIDs, each declared as a runtime-implemented extern. The event interface's add/remove accessors have no counterpart on the class, so the interface cannot be fully implemented. Subscribing through the class therefore has no accessor to go through. The fix is to give the class the eight accessors: add_ and remove_ for NewInterview, QuestionChanged, SurveyModified and NewInterview2. Each takes the matching _DValreVoEvents_*EventHandler delegate. They are public virtual externs like the rest of the class, so their bodies come from the runtime. It routes them to _DValreVoEvents_EventProvider, which advises the server's connection point, and I note that in a summary comment. Writing managed bodies that talk to the connection point by hand would duplicate what the provider does, so I avoid that.

The accessor signatures must match the interface exactly: names, delegate types and void return. Otherwise the class still will not satisfy _DValreVoEvents_Event. Alongside this, the IModalities, IModality, IQuestion and IQuestionnaire interfaces are moving into the BraroVex namespace, so references to them probably need a look. A test should check that all four events can be subscribed and unsubscribed on ValreVoClass. Ideally it also checks that a handler fires when the server raises the event.